The text-editing toolbar buttons in the main meeting window do nothing when clicked: punctuation insertion, speaker-name removal, line-break removal and space removal. The toolbar's start-recognition button is also dead, although the matching menu item works. Users should be able to tidy the minutes and start recognition straight from the toolbar, the same as they already can through the menu.

TSBtnKutoten_Click, TSBtnRemoveName_Click, TSBtnRemoveCR_Click and TSBtnRemoveSpace_Click each set flgeditnow, call the matching routine (kutoten2, removename, removecr, removespace) and clear the flag. None of them has a Handles clause, so unless the designer hooks them up, probably nothing calls them and the buttons are inert. The start-recognition logic lives in TSMenuItemSRStart_Click, which handles only the menu item, so TSBtnSRStart has no handler.

I'll add Handles clauses to the four tool handlers. For the start button I'll put TSBtnSRStart.Click on the existing menu handler instead of writing a second handler, so the menu and the toolbar run exactly the same srstart path. I still need to check that the designer doesn't also wire these events, because that would make each one fire twice. Other handlers seem to follow the same pattern, such as the help menu item and the tray menu and playback handlers, so those want a look as well. A test should press each tool button with PerformClick on a known minutes text and assert the exact result. It should also cover the "元に戻しますか？" undo prompt, and the refusals for empty text and for trial mode, with their messages.